Several Facebook and league flows in the social tests have no coverage, so they can break without anyone noticing. These flows are:

- opening the achievements screen after checking your place;
- silent sign-in when a login was remembered, and log-out forgetting it;
- posting a score, which should move you up the friends board and be read back as your score;
- friends picked in the invite dialog being counted back to the challenge sender;
- inviting from the friend/rate popup, which should log in first and add 1000 coins;
- the global league showing the top 30 scores with pictures and trophies.

I want tests that pin each of these behaviours down.

The social tests already check that the service reports my place on the board and the signed-in player's name, and that losing a challenge leaves no Challenge_Records row. Many of the paths players actually use are still untested. Nothing checks that the achievements UI opens, that a remembered login works, or that posting a score changes the leaderboard. The friend-invite rewards and the league screen built from Parse GameScore rows are also unchecked. I want each of these behind a test that goes through the same fake Facebook and Parse backends the other tests use.

The smallest addition goes at the end of the existing place test. After the place and name asserts, I call ShowAchievement on the service and check that gp.shownUI reads "achievements". For the remembered login, I set fb.SessionKept and the FBLogIN pref to 1, then create FacebookFunctions with isTestGUI off. I wait with Until until ReturnMessage starts with "Number Of Players", and then check FirstName. FacebookLogOut should then leave fb.LoggedIn false and FBLogIN at 0. Checking the pref is the part that matters, because otherwise the next launch would sign in again on its own. For scoring, I start Ann at 100 and post 700. I expect "Ann Lee" to head LeaderBord, and GetMyScore to put "700" into ReturnMessage.

The challenge flow does not return its result. The count probably goes back to the sender by message name, so the test needs a small receiving component. Its method is named FinishChallenegeFriend, spelled exactly as the receiver is probably expected to be named, and it records the count it gets. With "3" and "4" queued in fb.InvitePicks, calling GetFriensNotPlaingGame on that object should deliver 2. I could assert on fb's request log instead, but that would skip the part most likely to break, which is the callback to the sender.

The popup invite has an ordering to cover. The player is not logged in when LoadFaceBook runs, so login has to happen first and the invite afterwards. The test sets fb.AcceptLogin, queues one pick, and waits until DataCenter.totalCoinsGain rises. It then checks three things: fb.LoggedIn is true, exactly one app request went to "3", and the gain is exactly 1000. Checking for exactly one request also catches an invite that fires twice.

The league test has the most edge cases. I save 35 GameScore rows. Row i has score i*10, a trophy value of i % 2 * 2, and its own photo file. Only the top 30 should be listed, so the test waits for GlobaleScore.Count to reach 30. The expected rows are P34 down to P5 in descending score order, each shown as name, last name and score. Every row must have a loaded picture texture. The trophy image should be active exactly on the rows whose trophy value is nonzero, which here are the rows with odd i. Giving Trophies a single sprite keeps this to a check of visibility, not of which sprite is chosen. The row template needs child components for Name, Score, Thropy and Picture, so I add a small generic helper that attaches a named child. The names Thropy and Leauge are kept exactly as the scripts declare them.

Outside this file, the fake Facebook service probably needs SessionKept, InvitePicks, AcceptLogin and an AppRequests log with recipients, and I still need to check what it already has. The social demo should also show the post-score round trip and the log-out state, so a reader can see both outside the tests. These tests should pin down exact values: the 1000-coin reward, the 30-row cut-off and its order, and the FBLogIN flag being cleared on log-out.